The database dropdown on the add-server form calls `GetDatabasesAsync` on the SQL Server, Postgres and MySQL data providers with a named `enableLogging` argument. The providers' optional parameter now goes by `ValidationOnly`, so these call sites no longer match. The form should build against the current provider signatures and keep its intended behaviour: listing databases for the chosen server type without a failing connection writing log entries.

The component switches on `ServerTypeEnum` for Sql, Postgres and MySql. For each, it calls the matching provider's static `GetDatabasesAsync` with server, port, user name and password, plus the named argument `enableLogging: false`. The comment above says logging is off so that a failed connection while the form renders leaves nothing in the log. Because the argument is named, renaming the parameter in the providers breaks these calls. The same kind of rename reaches other components too; the opt-in email lookup, for example, now passes `FailOnError: false`. So I need to update every call site, not only this one.

The edit itself is mechanical: pass `ValidationOnly: false` in all three branches and keep the positional arguments as they are. I can't tell from the name alone that `ValidationOnly: false` gives the same result the old `enableLogging: false` did. I still need to look at what each provider does with this flag. If it turns out the opposite value is needed, the existing comment would become misleading, so I should reread it once I know.

A test should render the form against an unreachable server of each type. It should check that the list comes back empty or handled, with no log entries written.